The level scene that the gameplay tests build has flaws that keep new tests on level layout, unit actions and matches from being written against it. Helper children such as the stairs' "Steps" land at the world origin, not on their parent. The stairs can't be told apart by name. The far side of the gap has only stone tiles. The camera's view may be too narrow for taps to land on tiles far from the unit. The animation helper sends a clip's event before the Animator is in that clip's state, so it cannot stand in for a clip's start. These all need fixing.

The scene host builds a small level with the game's LevelBuilder API. It places floors, a ferry at 16 with stone platforms at 17 and 18, a ladder, stairs at 1, a camera that follows the unit, and small child objects made through the `Child` helper. `Child` creates a fresh GameObject, which starts at the world origin, and parents it with `SetParent(parent.transform)`. That overload keeps the world position. So the stairs' "Steps" child stays at the world origin, and its local offset becomes the negative of the stairs' position. Its `BoxCollider` center of `Vector3.down * 0.25f` then describes a box nowhere near the stairs. The same holds for any other child built through this helper. I want children to start at their parent's origin, so I'll pass `false` for world-position-stays. I'm fixing the helper rather than zeroing `localPosition` at each call site, because every caller means "attach here" and none means "keep my world spot".

The stairs object is named plainly "Stairs", which is also the layer's name. A test that does `GameObject.Find` for the stairs could pick up the wrong object. I'll name it "Stairs1m", after its tag `StairsStone1m`. The layout tests can then look it up directly and check the nodes at its top and bottom.

The two tiles past the ferry come from a loop that gives both stone. I'll write them out as stone at 17 and metal at 18, using `Tags.PlatformMetal1m1m`. That way the scene probably exercises a second platform kind, whatever the game keys on that tag for. The header comment that lists the tiles has to say so too. The gap itself stays as it is. A path from the lower floor to 17 should still fail until the lever brings the ferry over, and a tap on 17 should still leave the unit idle.

The camera uses Unity's default field of view. The taps the tests make are probably cast from screen points through this camera. With the camera at its start position, tiles toward the upper floor or the far end may fall outside the view. I'll widen it to 80 so the taps the tests need can reach their tiles. A tap high above the level at y 20 should still hit nothing.

`EndClip` sends the animation event and only then plays the state. That fits an end-of-clip event well enough. It is wrong for an event a clip raises while running, such as the idle clip's `OnAnimationStart`. Its handler probably looks at which state the Animator is in, and it would see the previous one. I'll play the state first and then send the event, as a real clip would. Since the helper now stands for any event of a clip, not just its end, I'll rename it `Clip` and reword its comment. Any existing callers of `EndClip` still need a look and have to move to the new name.

The tests should check several things. The ledge sits at its tile's centre, and the stairs found as "Stairs1m" report the right top and bottom nodes. For the helper, "Steps" is parented at the stairs, not the origin. After a climb onto the ledge, playing the idle clip's start places the unit at (9.5, 1, 1.25). A tap on 17 before the ferry crosses leaves the unit where it is.